The lock check for episode map buttons in ListItemEpisodeMapBtn works, but the code is hard to read. Two locals carry meaningless names, `num` and `flag`, and the comments next to them have to explain what each one holds. Anyone changing the unlock rules has to trace the code to learn that one is the episode that gates the map and the other records whether every open condition is met. The wanted outcome is code that explains itself through its names, with the same lock and unlock behaviour for both regular and bonus maps.

Right now the method works out which episode gates the map and stores it in `num`. For a bonus map (CheckBonusMap is true) that is the map's own Id. For a regular map it is Id minus one. The method then loads that EpisodeInfo, its AchievementMaxCount, and the quest clear count for that episode. `flag` starts as true only if OpenCondition is not empty. The loop clears it when a listed quest has a QuestInfo but no player data, or when the player's value is below the Postcondition value. Conditions whose QuestInfo is null are skipped. The lock objects turn on only when the clear count is below AchievementMaxCount and `flag` is false.

The only problem is naming. I'll rename `num` to `gateEpisodeId`, which matches the existing comment about a map being gated by an episode. I'll rename `flag` to `conditionsMet`, and change the comment that names it so the comment doesn't point to a variable that no longer exists. I considered pulling the condition loop into a helper, but that changes the shape of the method more than this cleanup needs. Plain renames keep the rest of the method untouched and leave the logic visibly the same. Both variables are locals, so nothing outside the method can refer to them. I only need to replace every use inside it: the GetEpisodeInfo argument, the start value, the assignment inside the loop, and the final `if`.

No behaviour should change. A regression check should cover a regular map whose previous episode is partly cleared with unmet conditions (locked), a bonus map gated by its own episode, and an episode with an empty OpenCondition list, which still counts as not met. All of these should give the same lock state as before.